Some import messages about tax confirmations are too long for the message box. The box keeps a fixed size, so the end of the text, including the hints the user needs to fix the CSV line, is cut off and cannot be read. Every message box should grow to show its whole text. The import tests should fail whenever a message that comes up during an import is clipped, so this cannot quietly come back.

Today the test helper Import writes the CSV lines to a temp file, points the ImportCSVDialog at it, and answers each expected message with ui.Answer(DialogResult.OK). That closes the box without ever looking at how it is laid out. The existing check only asserts that the text stored in ui.Dialogs ends with the hints. That passes even when the label shows a clipped version, because the string is complete while the drawn text is not. The root cause is in TVMessageDialog, which uses a fixed ClientSize of 380 by 120. I make it measure the text with word breaks and grow to fit, never going below that minimum.

On the test side I want Import to report whether each box showed its text whole. Instead of answering with a bare result, I answer with a callback. It measures the dialog's MessageLabel and then clicks the AcceptButton. Clicking the real button goes through the dialog's own close path, which is better than setting a result from outside. For the measurement I take the label's ClientSize minus its Padding, call Graphics.MeasureString with the label's font and the available width, and compare the height against the room left. This uses GDI+ wrapping, not the TextRenderer wrapping the label uses by default. Import returns a bool that is ANDed over all the messages. The hint test asserts it is true, which pins down that a message with hints, the longest kind, fits.